The suitability filtering in the find services is hard to follow and appears broken. The filter applicator decides "suitable" and "unsuitable" by checking filter values whose names say nothing about suitability. Its mode switch lists modes that do not match the ones callers pass. Callers in the motor, gearbox and adapter code pass modes the switch does not handle, and these would fall into its throw path. Filter values and modes need clear names that say what they do, and every caller must use a mode the applicator actually handles.

Today IsFilterFulfilled_Suitability treats the user as wanting suitable results when the set contains UserViolationOfScalingLimitsTest, and unsuitable results when it contains ViolateLimitsFixed. The switch handles FilterHardFiltersForClient, FilterExclusivelyForCalculations and FilterExclusivelyForQ2Calculations, and the comment says any other mode throws. The callers pass other modes: the gearbox and adapter strategies and the linear motor service pass Full, SimogearGearboxChecks passes the ChangeSatisfactionState… and NotChangeSatisfactionState… variants, and the adapter geared motor service passes ExcludeNonSuitableValues. As far as I can tell from the switch, none of these is handled, so those paths probably throw.

I will keep the three behaviours the switch already has and give them names that describe them. Normal respects the user's selection: both flags set, or no filter at all, rejects nothing. AlwaysDropNonSuitables rejects anything StateTranslator does not consider suitable. OnlyDropNonSuitablesIfNeeded keeps unsuitable results only when the user explicitly asked for them. The two filter values become Suitables and NonSuitables, so the checks read as what they mean. I am not adding extra modes for the satisfaction-state and clearing distinctions the gearbox callers name. Nothing in the applicator acts on those, so those callers become Normal. ExcludeNonSuitableValues in the adapter service becomes AlwaysDropNonSuitables. Some modules also need namespace and enum cleanups, such as CurrentCalculationMethod.CurrentMap, for everything to compile. Any remaining references to the old names still need a look.

Tests should cover each mode against suitable and unsuitable results, with no filter, only one flag set, and both flags set. They should also confirm that an unlisted mode still throws.